Cloud save sync resolves conflicts the wrong way. When the local progress and the cloud save disagree about a level, the larger best time wins, so a slower run overwrites a faster one. A level that appears once in each save doesn't get compared at all: one of the two lines is simply applied. Sync should keep the better result the way the game itself does. That means a completed level with a real, lower best time wins, and its award comes with it. Lines that are not completed or have no time should never overwrite a real result. Equal results should leave progress untouched.

Right now there are two places that settle conflicts, and both compare only field 5, the best time. When a level number is repeated, the duplicate-resolution path keeps the larger float as the winner. CheckPlayerPrefs does the same, checking each server line against what prefs hold: `dataTime > prefTime` means the server wins. Both ignore the completed flag in field 3. A played-but-unfinished line with time 0 can't win under that rule. But a slower completed run beats a faster one, which is backwards for a best time. There is also the case of a level that appears once in each save. When its second line turns up, the line already held in `uniques` is thrown away. The new list holds only that second line, so it is applied with no comparison at all.

I want one rule used everywhere, matching how the game keeps a new best time when a level ends. I believe that is `InGameCompletedMenu.UpdateBestTime`, and I should re-read it to be sure. A line beats another only if it is completed and has a non-zero time. On top of that, the other line must be not completed, have time 0, or have a strictly larger time. I'll put this in one small static predicate and call it in both directions at every comparison site. The existing if / else-if shape then keeps its meaning: one side wins, or nothing is written. Flipping the `<` and `>` in place would fix the direction. It would still let an uncompleted line with time 0 "win" against a real time, and it would leave the two sites to drift apart again. Since whole lines are passed to `setPrefs`, the winner's award travels with its time, which is what I want.

For the once-in-each-save case, the fix is to seed the new duplicates list with `uniques[number]` before the current item. That way both lines go through the same comparison as repeated lines. I need to check how the later code picks the two lines out of a list, so that a two-entry list compares the right pair. Edge cases to keep in mind: equal times mean neither side beats the other, so nothing is written. If both lines are uncompleted, nothing is written either. The flags are parsed with `Boolean.Parse`, so they must really be "True" or "False", in any letter case. The comments and summary that say "larger best time wins" need updating too.

Tests should pin several things. Equal saves checked against progress should keep the lower time together with its award. A level present once in each save should take the better line whichever save it comes from. An uncompleted line with time 0 should lose to a completed line. A repeated level should resolve to the lower time. At startup, a faster completed cloud time should replace the local one.